Entering an incoming invoice by hand does not work well from the invoice navigator. When a user clicks Novo Registro, they should go straight to an empty invoice form with no NF-e import prompt in the way. The standard bar (Incluir, Ações) should sit above the form's tabs, not covered by them. After filling in the model, supplier code, number and one item, clicking Incluir should save the invoice and its item, show "Inclusão realizada com sucesso." and close the form. No error should reach the client's global handler along the way. Typed invoices are a routine task, so this path has to be reliable.

The navigator for incoming invoices, FormNavegadorNotaFiscalEntrada, inherits the framework's Novo Registro button (btnAdicionaRegistro on FormPadraoNavegador). Clicking it opens a FormNotaFiscalEntrada for inclusion. That form gets its top bar through barDockControlTop on FormPadraoManutencaoFormulario and its fields through layoutControl1. As I understand the current flow, the import dialog still comes first, and the framework bar's placement and Incluir path on this form have not been exercised end to end. I still need to confirm in the form's own code exactly how the dialog is triggered and how the bar is docked relative to the layout.

The requirement is simple. Novo Registro leads directly to a form for a typed invoice. The framework's bar, with Incluir and the Ações menu, stays visible above the tabs. Incluir then behaves like any other maintenance form: it saves, reports success and closes. I would rather rely on the framework's bar and its standard Incluir than give this form its own save button or toolbar. Another route would be to keep the dialog and add a "type manually" choice to it, but that leaves an extra step on the common path. Reusing the inherited bar keeps this form consistent with the others and reuses the validation and message flow that already exists.

The fixes themselves are probably in the form and possibly in how the navigator opens it. Whatever else changes, I want one test that drives the path the way a user would. It should open the navigator, click Novo Registro, find the single open FormNotaFiscalEntrada, and read the ToolStrip inside barDockControlTop. Then it should assert that "&Ações" is among its items and that layoutControl1's Top is at or below the bar's Bottom. That check pins the "bar above tabs" requirement in a form a layout regression would break.

Next, the test fills the invoice much as a user would. It sets lUEModelo to model 1, types "1" into the bEFornecedor button edit and requires DoValidate to pass, so the supplier really is resolved from a typed code. It sets numero to 125 and switches to the xTPItens tab so any tab-dependent setup runs. It adds a single item_nfe row with item, stock location, CFOP 1102, unit, quantity 2 (also set as quantidade_convertida) and unit value 5. Adding the row straight to the dataset is a shortcut around the grid editor, but it is enough to exercise the save path.

Errors on a button click in WinForms often go to Application.ThreadException rather than failing the test. So the test subscribes a handler for the duration of the click, always unsubscribes in a finally block, and asserts that no exceptions were recorded. That mirrors what the client's global handler would have shown.

After Incluir, the test should check that mensagens contains "Inclusão realizada com sucesso.", that the form is disposed, and what was saved. In the test database the invoice with numero 125 must carry id_fornecedor 1. Its item must hold total_produto 10, which is 2 × 5, so the item total is computed and stored with the header's id. Finally the test disposes the navigator so later tests start clean.